When a properties file is stored for the first time, but one of its report names was already set only in memory with no file path, loading the file fails. The file's report should take the place of the memory-only entry, so that sessions mixing in-memory and file-based report properties can initialise.

On a first store of a file, the code walks loadedReportPropertiesMap. A report name already cached from another file is treated as an error. The comment says an entry saved only in memory, with no file path, raises no error. After that check, each entry is copied into allReportProperties with Add. If a memory-only entry with the same key is already there, Add throws on the duplicate key. So the case the check lets through still fails one step later.

Removing the memory-only entry first would also work, but assigning through the indexer overwrites it directly. That is simpler, and it matches what the comment intends. The other-file error check still runs before this point, so the overwrite should only reach the memory-only case. I'll update the comment to say the entry is replaced. A test should set a report in memory with a null path, then Init from a file holding the same name. It should check that the stored PropertiesFilePath is the file.